In the daily event popup, the "no" option shows the wrong text. The CSV loader fills the no-choice content from the wrong column of the daily event sheet. The popup should show each event's correct yes and no option text, so players know what they are choosing.

When the loader reads daily events, it fills `yes_Content` from column 4 and `no_Content` from column 22. Column 22 is probably inside the block of yes-choice result fields that the loader parses into `cachaChoiceYes`. The no-option label actually sits in column 25, so `no_Content` ends up holding some unrelated yes-result value. Until now this did not surface much, because the daily event popup took its button labels from `listDailyEvent_Choice[i].txWords`. That popup is now switching to `curItem.yes_Content` and `curItem.no_Content`, so the bad column shows up directly on the No button.

The fix is to read index 25 and leave everything else alone. I should still check the header row to confirm that 25 is the no-text column and that the columns the no-choice parsing reads near it are unaffected. A test should load a known row and check that `no_Content` matches the sheet's no-text cell and that `yes_Content` is still the column 4 value.